The scene grid code is cluttered with redundant casts. Every place that sets a row's hidden status value writes things like (int)0, (int)1 or (int)2, even though those literals are already integers. The sibling scene code does the same with byte-array sizes. The casts add noise and suggest a type conversion is happening when none is, which makes the status handling harder to read and review. I want these assignments to read as plain integer values, with the stored values and the grid's behaviour staying exactly as they are now.

Several handlers set the hidden colScene_StatusValue cell alongside the visible colScene_Status image. When a row is loaded, added or saved, it gets picNormal and 0. When the user edits column 1 or 2, it gets picModify and 1. When a save fails, it gets picError and 2. Each number is written with an explicit (int) cast. A C# integer literal already has type int, so the cast does nothing. Value is an object, and the boxed result is an Int32 with or without the cast. In the sibling file, the row-adding path already assigns 0 to the same cell without a cast, so the code is inconsistent.

The fix is to drop the cast at each of these assignments in this file. I'm not changing which number goes with which image or where the assignments happen. In the other file, the matching cleanup removes (byte)22 and (byte)3 from array-size expressions. There the cast was converting an int to byte and back to int for no reason, and a plain int size gives the same array length.

I could go further and replace the 0, 1 and 2 with named values, since they clearly encode normal, modified and error states. That would touch every reader of colScene_StatusValue, and probably the comparisons elsewhere that unbox the cell. That is a broader change than removing noise, so I'm leaving the literals as they are. The main thing to get right is that the boxed type stays Int32. Any code that casts Value back with (int) would throw if the stored type changed, for example to long or byte. Unsuffixed literals stay int, so those readers should be unaffected, but I still want to check them.

Behaviour should be identical. A test, or a quick check, should confirm two things. First, after loading, adding, editing and a failed save, colScene_StatusValue holds an Int32 equal to 0, 0, 1 and 2 respectively. Second, the remark packet's additional buffer is still 22 bytes and onoffStatus is still 3 bytes long.